When the Preferences OK button is pressed and the service account is refused, the dialog stays open. By then the compression settings have already been applied, so pressing Cancel afterwards does not restore the original preferences. Also, under Mono, pressing OK with the passwords grid empty goes wrong because of the grid's blank new row. A refused OK followed by Cancel should leave every preference unchanged, and OK should behave the same on Mono.

The OK handler calls tabsCompression1.Save() first and tabsEncryption1.Save(ref cancelClosing) second. Inside the encryption tab, tabEncryptionSettings.Save() also runs before tabSolterex1.Save sets cancelClosing. So when the service account is refused and the window stays open, some pages have already been applied, and Cancel cannot undo them. I will check the account first in both places. Encryption saves before compression, and within the encryption tab the Solterex step runs before anything else is applied, returning early if cancelClosing is set. The alternative of rolling back each page would mean snapshotting every page, which costs more.

In EndGridEdits, EndCurrentEdit on the binding context commits the grid's blank new row even when nothing was typed into it. This probably adds an empty record to an empty passwords table. Mono's grid never reports IsCurrentRowDirty, so I commit only when the row is dirty or the current row is an existing row rather than the new row. The test should cover two cases. First, OK with passwords imported into an empty grid writes the database. Second, a refused account followed by Cancel leaves compression, the excluded domains and the passwords exactly as they were.